The follow camera always snaps back to a saved local pose when it is disabled, even if auto reset was never turned on. That can teleport the camera to a stale or default pose. Disabling should restore the pose only when auto reset is on, matching OnEnable. Separately, the height easing treats height as an angle, which is wrong for large values.

Right now OnDisable calls resetTransform unconditionally, while OnEnable only restores the pose when auto reset is on. The pose is saved by setAutoReset(true). If nobody ever turned auto reset on, disabling the component still restores whatever the saved fields hold, probably the defaults, and moves the camera unexpectedly. The fix is to guard OnDisable with the same _isAutoReset check, so both lifecycle hooks behave the same way. I'm not changing resetTransform itself, because other callers may rely on it resetting unconditionally. That still needs a look. The header comment also needs rewording so it says both hooks are gated by auto reset.

While I'm in the follow step, currentHeight is eased with Mathf.LerpAngle. That wraps at 360, so a height difference beyond 180 units would ease the wrong way. Height is a plain distance, so Mathf.Lerp is correct. Tests should check two things. First, disabling with auto reset off leaves the transform where it is. Second, disabling with it on restores the saved local pose. A height test should also show monotonic easing toward a large wantedHeight.